The TMX import and export wizard pages each build a progress dialog by hand and repeat the same three-part success test (OK result, not aborted, not user-aborted). That duplication could drift so that one page accepts a cancelled or failed run the other rejects. Both should share one definition of a completed run.

In the import page, I currently create a TMXThreadProgressDialog in a using block, attach a TMXImportController for the file and target, and run it over this page. I count the import as done only if Run returns DialogResult.OK and neither Aborted nor UserAborted is set. The export page repeats the same block with TMXExportController. I am moving that block into a static Complete(job, owner) on the dialog class, which still disposes the dialog. The dialog class already switches its caption on the controller type, so it is the natural owner for the helper. I prefer this to a shared base page, because the pages differ in everything around the call.

The failure path must stay the same. When the run fails, the page still disposes target only when it is neither mCurrent nor TranslationMemory, and it still sets e.Cancel. A test should check that an aborted run, a user-aborted run and a non-OK result each cancel the page and dispose a freshly created target. A clean run must proceed.